Once a culture's display hash tables have been loaded, each instance keeps handing out its own finished copy forever. It ignores the static cache shared across instances, so if that cache entry is dropped or refreshed, the instance still serves the old tables. Callers that come in while a load is in progress should still wait for it. But once the load is done, a new request should go back to the shared cache, and load again if the culture is no longer cached.

Right now DdhtFillingObject does two jobs. It queues callbacks while a culture is loading, and in OnCultureDdhtFilled it also stores the result in FilledDDHT before clearing IsFilling. Later callers for that culture on the same instance get FilledDDHT at once. That per-instance copy shadows the static cache. Whatever happens to the cached entry afterwards, this instance never sees it. Each instance also keeps a reference to its tables for as long as it holds the filling object. I want the filling object to cover only the in-flight load. So I drop FilledDDHT and stop setting it. OnCultureDdhtFilled still clears IsFilling and takes and nulls the handler list under the lock, so every queued callback fires exactly once. I also update the comments on FillDdHt and the class so they describe this.

FillDdHt itself still needs a look. Wherever it reads FilledDDHT, it must instead treat an entry that is no longer filling as replaceable: check the static cache first, and start a fresh load with a new DdhtFillingObject only when the culture is missing. There is a race to watch. A request that arrives just after IsFilling is cleared, but before the callbacks run, should find the tables already in the static cache rather than start a needless reload. Tests should cover three things. Concurrent callers during one load each get one callback with the same tables. A call after completion is served from the static cache. A call after the culture is evicted from the cache triggers a new load.